Loading a second image folder into the image picker appends its names after the first folder's, so names no longer line up with the images shown. Also, image files stay locked while the picker holds them. Each load should reflect only that folder, with files left free.

LoadImageFolder builds a fresh ImageList on every call but keeps adding to the audioNames field, which is never cleared. After a second load, the names list holds the first folder's entries followed by the new ones. Anything that looks up a name by the image's index probably gets the wrong file. Clearing audioNames at the top of the method fixes this. It has to happen before the loop, not per file. I'll update the existing comment so it no longer describes the old behaviour.

Image.FromFile keeps its source file open for as long as the image lives, so the folder's files stay locked. I'll load each file inside a using block, copy it into a new Bitmap, and let the original be disposed. The copy still gets its Tag set. Unreadable files still fall to the catch as before. A test should load two folders in a row and check that audioNames matches only the second folder. It should also check that a loaded file can be deleted afterwards.